Remove the stale "7.0 ... Added" version-marker comments from TransactionHelper. Today they sit above AddTransaction and GetEmployeeTransactions as release-history notes. They add noise and date quickly, while version control already records when features arrived. Nothing about runtime behaviour should change.

TransactionHelper carries two one-line notes: "7.0 Record Punch Transaction Added" above the descriptive comment on AddTransaction, and "7.0 Employee Transaction By PayPeriod / Date Added" directly above GetEmployeeTransactions. They describe when something was added, not what the code does. That is changelog material, and it goes stale as the methods evolve. The long comment on AddTransaction explains its return value and how callers use it, which is worth keeping, so I leave it alone. I also don't add new doc comments here, to keep the scope narrow.

This is a comment-only edit. I delete the two marker lines and the blank line left behind by the first one. Method signatures, bodies and return values stay exactly as they are, so callers need nothing, and no test can observe a difference beyond the project still compiling. Similar "7.0" markers may exist in other helpers, but that still needs a separate look.